The reward tests do not control how many seconds are left when the last block goes down. They set the clock and then place every block, but the clock can tick in between, so the star awarded can change from run to run. One test never sets the time at all. I want these tests to finish the level with an exact, known number of seconds left, checked at the moment of finishing. That makes them reliable, and lets them use values that sit close to where the reward changes.

Right now each reward test calls Play.StartGame, optionally Play.Clock.SetTime, then Play.PlaceAll. The star and streak logic reads the clock when the last block lands. If a clock tick falls between SetTime and the final placement, the reward is worked out from one second fewer than the test meant. The values in use (5 for the kept-gold case, 2 for bronze) are probably picked to sit away from thresholds so that one lost second does no harm. The streak test skips SetTime entirely, so it leans on whatever the level's starting time is.

I'll add a small static helper that starts the game and then steps Host.Frames(1) until Play.Clock.Seconds changes. That puts us just after a tick, with close to a full second before the next one. It then sets the time, places everything, and asserts that Seconds still equals the requested value. If that assertion fails, the failure says the timing assumption broke, not that the reward is wrong. The other way out would be to keep picking values with safety margin. That hides the flakiness instead of removing it, and it stops the tests from checking edges. With the helper I can use exact values: 3 for the kept-gold case, 0 for bronze under three seconds, and 6 for the gold streak.

One edge case is the wait loop, which only ends if the clock actually runs after StartGame. That is probably true, but a stalled clock would hang the test rather than fail it. Frame-by-frame stepping keeps the gap between the tick and SetTime small. The tests should pin down that the seconds left at finish equal the value set, and that each expected star and streak count follows from that exact value.